The harvest bar display logic in BuildingRecoltBarHandler has a bare 0.2f written twice for the share of max production a building must reach before its bar shows. The fraction should have a single named definition so it reads clearly and cannot drift between the two uses.

Right now the handler decides whether to create "RecoltBuildingBar" by comparing cRewards.amount against maxProduction * 0.2f. The bar shows when the amount is strictly greater than that value or Mathf.Approximately equal to it. When maxProduction is not positive, any amount above zero is enough. The 0.2f appears in both halves of the check, so editing only one copy would quietly break the "at or above" meaning. I'll give the fraction a named class constant, DISPLAY_THRESHOLD, defined once in this class with the same value. A related cleanup elsewhere swaps a literal 1000 for TimeProvider.MILISECONDS_IN_SECOND, so this matches a wider push to name these numbers.

I'm leaving the condition itself alone. The maxProduction > 0 branch, the tolerance of the Approximately check, and the fallback for zero production all stay as they are, so behaviour shouldn't change. A test should cover three cases: an amount exactly at the threshold shows the bar, an amount just below it doesn't, and zero max production with a positive amount still shows it.